The folder-clearing options passed to BTUtil.ClearFolder have vague names (Force, All, Directory), so callers cannot tell whether the folder itself or only its files and subfolders get deleted. Each option's name should say exactly what it removes, so cleanup calls are easy to read and to choose correctly.

This manager clears folders in three places: when CreateFolder resets a folder, and in the two loops that handle folders marked FolderAttributes.Temporary. Each passes BTUtil.DeleteOptions.Force. Elsewhere, the theme resources directory in SyvaLio is cleared with All, and the service pack temp folder with Directory. Force and All both seem to mean "empty the folder's files and subfolders". Directory probably means "delete the folder itself along with its files". None of those names says that. I am renaming the members to filesAndSubdirectories and directoryAndFiles and updating every caller, rather than adding comments at each call site, because the name is what a reader sees at the point of use.

Folding Force and All into one member assumes they already behave the same. I still need to check the BTUtil implementation for any difference, such as handling of read-only files. Otherwise some callers would quietly change behaviour. The enum lives in BTUtil, so its definition has to change along with every project that uses it. A test should create a folder with files and a nested subfolder, then check what each option leaves on disk. It should confirm that the folder itself survives only when it is supposed to.